The team picker's result handler tells away from home selections by comparing the picker type with the bare numbers 12 and 13. These values are easy to mistype and can drift from whatever opens the picker. The handler should refer to the away and home picker types by name, with no change in behaviour.

When a team is chosen in SelectTeamFragment, the handler reads the item from showListSearchOptionAdapter._items at the chosen position. If type equals 12, it sets clsCommon.SelectedAwayTeam and AwayTeamObj. If type equals 13, it sets clsCommon.SelectedHomeTeam and HomeTeamObj. Only a comment ties those numbers to away and home. Whoever launches the picker has to pass the same literals, so a changed or mistyped value makes a selection go nowhere, and nothing catches it.

I'll compare against clsCommon.SELECT_AWAY_TEAM and clsCommon.SELECT_HOME_TEAM, which sit in the shared class that already holds the selected team names. No other file is meant to change, so I need to confirm that clsCommon defines both names and that they equal 12 and 13. Otherwise away and home picks would quietly swap or be dropped. The callers that open the picker probably still pass literals and are worth checking too. A test should open the picker in each mode, pick a team, and check that only the matching selected name and team object are set.